In insertDetailPayment, the loop that writes each payment row to ftp00 calls its loop variable "item". That generic name makes the parameter bindings harder to read next to the PaymentMode fields they use. The loop variable should clearly say it is a payment, with no change to what gets inserted or how.

insertDetailPayment walks the iPayment list of PaymentMode objects. For each entry it prepares an INSERT into ftp00 through dbconfig.Execute_Tsql. It then binds @transNum and @idUser, plus @paymentName, @amount, @checkNumber and @bankName from the entry's paymentCode, amount, checkNumber and bankCode, and runs ExecuteNonQuery. The loop variable is named "item", which says nothing about what it holds. Naming it "payment" makes lines like the @paymentName binding read plainly as taking the payment's code. I am only renaming the variable inside this one method, and it is used only in the four bindings there.

This is a pure rename, so the SQL, the parameter names, their order and the values bound stay exactly the same. I am not touching the unused conn parameter, even though the command runs on dbconfig.conn, because that belongs to a separate change. A separate behavioural test is not needed. Still, any existing test that saves a transaction with several payment modes should still write one ftp00 row per payment with the same field values.